In the cell calibration and cell-factor adjustment code, the result of CheckCellDeviation is held in a local called result3. The name tells a reader nothing and suggests there are also result1 and result2. The same vague naming turns up elsewhere in the driver, such as "array" for split command parts and "num" for preflight option values. I want these locals renamed so that each says what it holds. Behaviour must not change: same checks, same progress updates, same early returns.

In three places, the calibration routine and the two branches that adjust the cell factor by a correction cf, the code calls CheckCellDeviation with a ratio times 100 and stores the CheckState in result3. It then passes that value, cast to int, to m_prop_calibrationProgress.Update. It compares it against SEBDevice.CheckState.Error in two ways. In the calibration path, the save happens only when b1 lies within -1..1 and the state is not Error. In the adjust paths, it returns early on Error. The number in result3 carries no meaning, and in code this delicate it makes a reader hunt for a result1 or result2 that plays no part in this logic. deviationState names what the value is.

This is purely a rename. I am not pulling the repeated check-and-update into a helper, even though all three spots share that shape. The early return inside the adjust branches would make a helper awkward, and mixing a refactor into a naming pass makes review harder. Each declaration lives in its own scope, so reusing one name in all three blocks causes no clash. I need to catch every reference, including the "else if" after the b1 range check and both "if ... == Error" returns. A missed one would fail to compile, not quietly act differently.

Alongside this, I rename "array" to "parts" in the command-line split, and "num" to "option" in the three preflight option handlers. Those are the same kind of cleanup. No new test is needed. The existing calibration tests should pass unchanged, and the project simply has to build.